When withdrawing the sample fails with an error, the app still shows the "Sample Withdrawn" message, "OK to retract AFM head." This is misleading and could lead a user to retract the head when the sample was not withdrawn. After a failed withdraw, that confirmation should not appear.

The withdraw runs inside the action passed to `CancelMessageBox.ShowDialog`. Its catch calls `Program.ShowErrorMessage(er)` and does not rethrow, so the dialog closes normally. `unloadResult` therefore comes back looking like a non-cancelled run. The branch after the dialog then falls into the final `else` and shows "OK to retract AFM head." even though an error was just reported. The dialog result cannot tell "succeeded" apart from "threw and was swallowed."

I'll add a local `unloadFailed` flag, set it in the catch, and change that final `else` to `else if (!unloadFailed)`. The lambda captures the local, so it sees the write after the dialog returns. I won't rethrow or change the dialog's result. That could make the outer try handle the error again or show a second message, and the user already sees the error once. The cancel path should behave as before. A test should fake an exception during unload and check that only the error appears and the "Sample Withdrawn" box does not. A successful unload should still show it.